When a slot machine shows a winning line, the cells that light up are off by one row. The highlight lands on the row next to the winning row, not on the winning row itself. The tests only check the line overlay sprite and the log text, so this went unnoticed. The winning line's cells should light while the line is shown, and the cells of other rows should stay dark. The tests should also check that the game-launch URL carries the session id together with the player id, not just that an sid is present.

In SlotAnimation, both the lookup that returns a slot for a flat win index and animSlot compute `inSlot = (totalIcons - 1) - (index / 5)`, then subtract one more when they index `reels[count].slots`. That extra `- 1` moves the target one cell along the strip. The highlight "Image" child therefore gets enabled on a neighbouring cell, a row away from the winning one. `inSlot` already counts from the end of the strip, so I'll drop the `- 1` in both places and not adjust the formula. Both functions share the arithmetic, so fixing just one would leave them disagreeing. I'm not yet sure whether some reel length makes `inSlot` point past the last slot. I need to check how `totalIcons` relates to the actual slot count per reel.

Before a test can see a highlight, the host's SlotIcon prefab has to start with its highlight Image and Animator disabled. If they start enabled, every cell reads as lit and an assertion proves nothing. In this test file I'll split the row lookup out of `Face` into a `Cell` helper. Then a `Lit` helper can read the "Image" child's enabled flag through the same top-row-at-end convention.

The line-2 win test waits for the line overlay to show, then checks that it is "line2". At that point reels 0–2 should be lit on row 1 and unlit on row 2. That pins both that the right row lights and that its neighbour does not, which is exactly where the old bug put the highlight. For the MahaBharat launch, I'll replace the loose `Contains` on `sid%3d` with a regex. It requires a word-character session value followed by `%26pid%3dplayer1`, so the URL is checked to carry the player the login used as well as some sid. The `?` has to be escaped in the pattern.